The OBVIVAN_JOBV indicator has no generated factory methods on the shared Indicator class. Other scripts, strategies and the new xUnit tests therefore cannot call OBVIVAN_JOBV() or OBVIVAN_JOBV(input) the way they call built-in indicators. It should be callable like any other NinjaScript indicator.

The indicator's class ends after its own namespace block, with no accessor on the partial Indicator class. Consuming code would have to construct the indicator by hand, outside NinjaTrader's caching and input wiring. The tests that compute expected band sets and signals from synthetic minute bars probably need to obtain the indicator through the usual accessor and attach it to an input series. I am adding the conventional block that NinjaTrader marks "Neither change nor remove". It has a parameterless overload that forwards to Input and an ISeries<double> overload. That overload scans cacheOBVIVAN_JOBV for a non-null entry whose EqualsInput matches and otherwise calls CacheIndicator.

The indicator has no user-facing parameters in these overloads, so the cache matches on input alone. If inputs are exposed later, this block needs regenerating. The usual Strategy and MarketAnalyzerColumn wrappers may also need a look. A test should check that repeated calls with the same input return the same instance.